Opening a chat window with a member is written out twice. One copy runs when a chat message arrives in the main panel, the other when the user picks a member with a virtual connection in a network's member tree. Each copy fetches the IM plug-in, sets the program's Sender, builds the owner from the user's settings and shows the window. The two must stay in step by hand, and they can drift. Chat should open the same way from both places.

Right now the main panel's chat-message handling gets the IM plug-in from PluginManager. If the plug-in is present, it assigns Sender.GetInstance() to IM.Chat.Sender and builds an owner MemberNode from ConfigurationManager.UserSettings with status NETSTATUS.ONLINE. It then calls IM.IMWindow.Show(member, false) and hands the message to IM.Chat.Receiver. The member-tree handler does the same setup, except that it calls Show with true and returns early when there is no plug-in. The only real difference is that bottom flag, so I'll move the setup into one internal static method on MainPanel. It takes the contact and the flag and returns the IIMManager, or null when no IM plug-in is loaded.

I return the manager instead of void because the message path still needs IM.Chat.Receiver to deliver the MsgContent. The caller keeps its null check around that. The tree handler can ignore the return value, since its early return on a missing plug-in is now covered inside the method. The method takes an IContact. MemberNode is passed from both call sites, which presumably works through that interface, but that needs a check. With no direct plug-in calls left in the tree file, its DataModelBase.plugin.IM and utils.plugins usings become unused and can go. A test should confirm three things: each path passes its own bottom flag, the owner and Sender are set before the window shows, and a missing plug-in gives null with no exception.